The segment-erase routine in DrawnFinal is hard to read and risky to touch. Its bounding-box variables carry names that contradict what they hold: the one called an x value holds the vertical coordinate and vice versa, with trailing comments saying the opposite of the name. There is also an unclear alias for the radius and a few redundant bits of arithmetic and casting. I want the bounding-box code to say plainly which value is horizontal and which is vertical, with no change at all to how strokes erase. The next person should not swap the axes by mistake.

Right now the erase routine builds a bounding box around the segment from `from` to `to`, padded by R and clamped to the texture. It does this through a local called noSeNhat, which is only a copy of R and whose name is unclear. Then come start_x2, start_y2, end_x2 and end_y2. start_x2 is computed from the y components and clamped to eraseTex.height, and start_y2 from the x components and clamped to eraseTex.width. Comments such as "//fromY" admit the mismatch. Every later call, GetPixels, SetPixels and the `start` vector, passes start_y2 first and start_x2 second. So the code is correct, because Unity's GetPixels takes x then y, but it only reads correctly once you mentally swap the names.

That naming is the whole problem. Nothing is broken, but the names invite a bug. Anyone who "fixes" the apparent swap, for example by passing start_x2 as the x argument, would read the wrong block whenever the padded, clamped box differs between the two axes, as on a stroke whose x and y ranges differ or near an edge of a non-square texture. Since that block is then written back, the damage would land in the wrong place.

I will rename by meaning rather than reorder anything. startY and endY come from the y components and clamp to height. startX and endX come from the x components and clamp to width. width2 becomes endX minus startX and height2 becomes endY minus startY, which are the same subtractions as before under honest names. The GetPixels call on eraseTex, both GetPixels calls on coverTex, the final SetPixels and `start` all take startX, startY in that order. That matches the argument order they already received. I will drop noSeNhat and use R directly, since it never differed from R.

I considered keeping the old names and fixing only the comments. That leaves the trap in place. I also considered folding the start and end values into a RectInt or similar. That is a bigger change than I need and would touch the int/float mix in how the ends are computed. I will leave that mix as it is: the starts stay truncated ints, the ends stay floats, and the casts happen in the width and height expressions exactly as before. That keeps the pixel counts identical at fractional edges.

Two small tidy-ups come along. The `cx + 0, cy + 0` in the pixel position adds nothing. The `(float)` cast around Mathf.Pow in GaussFalloff is redundant because Mathf.Pow already returns float. Removing both cannot change values. I will leave the rest of the loop, including the cc/cols aliasing for TEXT mode, untouched.

What matters is that behavior is bit-for-bit the same, and one case that would expose an axis slip is a non-square texture. A test should erase a diagonal stroke on, say, a texture wider than it is tall, near a corner so the clamps bite on both axes. It should then compare the resulting eraseTex pixels with what the current code produces. It should also check one stroke that runs mostly vertically and one that runs mostly horizontally, since each one loads a different axis of the padded box.